On the live tab's first page, the live-house card beside the shows is lost once the user pages the card panel with its own arrow. If the new page has no live-house item, a card-list refresh finds none. The card should stay shown and tappable across that paging.

When REFRESH_CARD_LIST arrives, the mediator looks in the CardListProxy items for the first one with isLiveHouse. It shows the card list panel only if the view is active in the hierarchy, that item exists, and liveProxy.CurrentPage is 1. The panel's own paging probably fills the proxy with a page that has no live-house item. Then FirstOrDefault returns null, and the card the user sees no longer counts as present. I keep the proxy as the first source. When the proxy has no live-house item, I fall back to the card the panel already holds, through liveHouesCard.cardData, but only while the panel's gameObject is activeSelf. That way a panel whose own gameObject is inactive never brings back stale data. The odd spelling of liveHouesCard is unclear, but it is the field's name. The cast of LiveHouseCard.ViewComponent to CardListPanel assumes that this is the panel type, which needs a check.

The existing check on CurrentPage still holds, so this only affects the live tab's first page. A test should open the live tab, tap the panel's right arrow until PageNow reads "2", and then tap the live-house card. It should then reach the waiting room with that card's title.